Several section report classes, including ProviderPaymentRequestReport_TALREVAN, declare private auto-properties for report controls that appear to be leftovers, probably never assigned or used. They clutter the code and could be mistaken for the real controls. They should be gone without changing how any report renders.

In ProviderPaymentRequestReport_TALREVAN, txtLogoFile, txtTimeSheetID and txtBarcode are declared as Private Property auto-properties. The real controls just below them, such as LogoImage and txtBeginningOfCollation, are declared Private WithEvents. Nothing visible here assigns these properties, so they probably stay Nothing and do nothing. They look like stubs that were added to satisfy references that no longer exist. The same pattern shows up in other report classes, for example the VALSATRO payment request, the ZENROVEX NOA variants and ContractingDataFormReport. I'll remove them everywhere in one sweep rather than report by report.

Simply deleting them is better than turning them into WithEvents fields, because no designer control seems to back them. Before deleting, I still need to check that no code-behind, InitializeComponent or layout resource refers to these names. If a real control with the same name lives in the designer partial, the declaration could even be a duplicate. A clean build is the main check. After that, I'll render the report once to confirm the logo, time sheet ID and barcode output look the same as before.